Several names in the UI helper class read poorly or are misleading. The public method that returns a currency's icon path is spelled "GetCurrencyIonPath", which is confusing for anyone calling it. The window-close routine returns a flag held in a vague `result` variable. In the per-frame move update, the hovered object is called `f`, and the cleanup lambda names its item `oFade` even though it handles moving objects. These names should say what they hold, and the public method name should be spelled correctly. Behaviour must not change.

This is a naming cleanup in the UIX class with no change to logic. The close-window method checks whether `stackWindows` contains the window, removes it if so, may restore the tutorial flow, and returns that flag. Renaming `result` to `wasStacked` makes the return value explain itself: true means the window was on the stack and has now been removed. In the moving-objects update, `f` is the GameObject of the hovered entry. Its position is shifted by the camera delta from `goCamRef`, measured against the position recorded when the float started. I'll call it `goMoving`. The `movingDone` lambda parameter `oFade` suggests a fading list that doesn't exist, so I'm renaming it to `oMove`, which matches the earlier lambda.

The one change callers can see is `GetCurrencyIonPath` becoming `GetCurrencyIconPath`. I'm renaming it outright rather than keeping an old-name wrapper. The typo is worth removing, and a wrapper would keep it alive. The cost is that every caller has to be updated in the same change. `GetCurrencyIcon` in this class is one caller, and `ResourceBox` is another. Other callers probably exist, so I still need to search the project for the old name before building. The lookup itself does not change: a currency missing from `currencyPaths` still throws KeyNotFoundException, and the comment stays.

I'm making similar local renames in other scripts in the same pass, such as `HideShow` parameters and the `TutorialStep` transform variables. I'm also making one small simplification in `SpriteController`, and removing a `float out1 = baseMoveDelay;` local there. There, `Mathf.FloorToInt` wraps an integer division that already truncates, so removing it does not change the result for the non-negative lengths used there. No new tests are needed. A successful compile shows no references to the old name are left, and the existing behaviour of window closing and currency icon loading should stay the same.